In the rebate settlement screen, the dealer-group rules never apply to the dealer group. Dealer-group users should be able to edit the actual rebate and its remark on unfinished bills. They should be locked out once a bill is in state "1". Only groups outside the dealer group should have to give a VRemark2 explanation when actual and calculated rebates differ. Today these checks test the wrong customer group, so the wrong users get the editing rights and the remark requirement.

Every customer-group branch in this form compares RunTimeInformation.CustGroupFlag against CustGroup.NORLELIO. That covers the finish-state handling that locks the master grid and editing buttons, the two "服务站人员可以修改实际返利" blocks that turn actual-rebate editing on for state "0", and the save check that demands VRemark2 when NActRtAmt differs from NRtnAmt. The comments and region titles all describe the dealer group, and the same NORLELIO placeholder is being replaced with the right group in many sibling forms in this module. So the condition targets the wrong group, not the logic. I point all four checks at CustGroup.DLR and leave the bodies alone. I keep the save check as a negation, so every non-dealer group still has to give remarks, and the three positive checks still grant dealer-specific behaviour. I don't move to a shared helper or a per-form setting, since the other forms keep the same inline comparison style.

Some existing edge behaviour stays as it is. A null VRemark2 still passes the remark check because it is compared with "". A state other than "0" or "1" still changes nothing in the dealer branch. Tests should pin down four things. With DLR, state "0" enables actual-rebate editing and state "1" locks the grid and buttons. A non-DLR group with mismatched rebates and an empty remark is blocked on save. DLR users can save mismatched rebates without a remark.